The sales screens run parameterised SQL through their own module, which repeats what General_Class is meant to provide. The test helpers that drive those screens should go through the program's shared parameterised SQL, so tests exercise the same path the application uses.

The test-side Sales module's SalesExec and SalesScalar currently hand their SQL and values to Sales_ParamSql.SalesParam_Execute and SalesParam_Scalar. Those functions are being dropped from Sales_ParamSql. Their work moves to General_Class as Sql_Execute and Sql_Scalar, which also bind values as @P0, @P1 and so on, send Nothing as NULL, and open their own connection from My.Settings.ConnectionString. With the old functions gone, these two wrappers no longer compile until they point at the new ones. I keep the wrapper names and signatures, so the test code that calls SalesExec and SalesScalar stays untouched, and only the target changes.

I call the plain overloads without an OnError argument. They default to logging the failure and giving the empty answer, False or Nothing, which matches what the old functions did. Scalar still gives Nothing for no row or for NULL. One difference is that the logged message now has a line break between the error text and the query, which only changes the error log. A test should check that a parameterised insert followed by a scalar read returns the written value, and that a NULL value round-trips.